On the world map, the info messages panel is built as a child of the GUI root and starts switched off, so it does not show together with the main panel once a world is made or loaded. The turn's wait therefore does not end when the panel appears. The message list also has no slider sized to its contents, and it has no set row height. The panel should show with the main panel, and its list should scroll.

Today WorldMap creates "infoMessagesPanel" under guiGO, with a UIPanel and an InfoMessagesManager, and then calls s.StartOff(panel). The panel's lifetime is therefore separate from the main panel's. Nothing ties its activation to the world being created or loaded. The manager's Start, which ends the wait of the turn shown and lets the upper bar show, runs at an unrelated moment. I will parent the panel to gui.mainPanel.gameObject and drop the StartOff. The panel then becomes active when the main panel does, and Start fires at the right time. The other option is to keep it under the root and toggle it by hand wherever the main panel shows. That adds more code paths to keep in step, so I prefer the parenting.

The manager also needs a scroll slider. I will add a "slider" child with a UISlider and a BoxCollider, store the collider in sliderCollider so the manager can size it to the messages, and set cellHeight to 100 as the row height. I still need to check that InfoMessagesManager has these fields and that nothing else expects the panel directly under guiGO. A test should check that the panel is inactive before the world exists and that Start runs once, when the main panel shows. It should also check that the collider height follows the message count times cellHeight.